The licensing window no longer reliably reaches the vendor's GarroTix licensing class: the bare name `License` is probably ambiguous now, or binds to a different type after other project changes. Creating the origin seed, the license check and showing the dongle expiration date should all keep calling GarroTix's `License`, with unchanged behaviour.

Today this window calls `License.CreateOriginSeed()`, `License.Check()` and `License.GetExpirationDate()` by their bare type name, and the compiler resolves it through the surrounding namespaces and usings. Other files are changing at the same time, with new types and edited using lists. Probably a second `License` is now in scope, so the bare name is either ambiguous or quietly picks the wrong class. I want every call here to name the vendor type outright.

A `using` alias at the top of the file would also work. But there are only four call sites: the seed button, two in the check path after the `MainWindow.DemoMode` early return, and the expiration-date button. Writing `GarroTix.License` at each one is clearer where it is read and adds no alias to maintain. Removing whatever using brings in the clash is riskier, because other code in the file may depend on it. The control flow stays as it is: the demo-mode return, the `LicenseValid` assignment, the `hasDongle` branch and the "Expiration Date : " message text are all untouched.

I still need to check whether other files call `License` unqualified and need the same fix. A test should confirm that the project builds and that each handler still reaches the GarroTix type.